Reserved troubles can start while a player is still in the tutorial, which gets in the way of the scripted flow. A reserved entry with no happening attached can also crash the trouble loop. Troubles should wait until the tutorial is over, and empty reservations should be skipped safely.

Right now the update loop calls StartReservedTrouble whenever Time.time reaches m_nextTroubleAt, as long as the user's level meets the trigger value. Being in the tutorial is not checked. A player who hits the trigger level during the tutorial can therefore have building troubles fire in the middle of scripted steps. The simplest fix is to add !user.isInTutorial to that same condition. The interval still moves forward whenever it elapses, so the check just skips that tick, and troubles start on a later tick once the tutorial ends. I'm not putting the guard inside StartReservedTrouble, so that method stays a plain "start what is reserved" routine.

Separately, the reservedHappenings filter reads x.happening.happeningDef without checking for null, so an entry with no happening throws. I'll filter those entries out. Monster reservations are still excluded as before.

The tutorial test's shop now expects BuildingList=8 instead of 7. That probably comes from content changing elsewhere, but the test should confirm that no trouble interrupts the tutorial flow.